This business-layer file no longer builds against the reworked database layer. Its helpers that read `SVR_Garbage` keep the result of `DBEngine.ExecuteReader` and `ExecuteReaderAsync` as a SQL Server–specific reader, and the property text-table cache still checks for a property-type enum value that is probably gone. The file also pulls in many namespaces from modules it doesn't use, some of which may no longer be referenced. The file should compile cleanly against the current data-access and property-type definitions. Behaviour must stay the same: same queries, same caching rule for management-select properties.

Today `readSVRGarbage` and `readSVRGarbageAsync` run `Select strValue from SVR_Garbage where strKey = @strKey`. Each holds the reader returned by the engine in a `SqlDataReader` variable inside a `using` block, then reads the first row. The same pattern shows up in other business-layer files, such as the `ISObjectChange` lookups and the encryption-status check. Each of those is being moved to `DbDataReader`. So the engine's reader methods probably now return the provider-neutral `DbDataReader`, and assigning that to a `SqlDataReader` no longer compiles. Typing the local as `DbDataReader` and adding `System.Data.Common` is the smallest fix. The code only calls `Read`, `ReadAsync` and column access, and `DbDataReader` offers all of those. A cast back to `SqlDataReader` would be the other choice, but it would tie these helpers to one provider again, which goes against the direction the engine is taking. The parameters remain `SqlParameter`, which I leave alone because the other files keep them too.

The property cache method only stores the text-to-value table when the property is a management select. It tests `property.Type` against `(int)PropertyType.PropertySelect`. That enum is probably replaced by `EnumPropertyType`, where the equivalent member is `VALUELIST`. I need to confirm that `VALUELIST` has the same integer value that select properties are stored with. If it doesn't, the cache would silently stop filling or start caching the wrong kinds of property. I'll check the enum definition before relying on it.

The `using` list carries many namespaces that nothing in this file seems to touch: Query, Find, BusinessLayerCompact, Localization, MailClientLib, TestPrice, Images, EetClientLib, Bcr, SES, BI, Reporting.Conditions, BusinessCore_AdminApi and others. Some of those assemblies are probably not referenced any more, so they would break the build on their own. I'll remove them and let the compiler tell me if any type was actually in use. The remaining ones stay: Exceptions, DatabaseLayer, Utils, Logging, Cache, Cryptography and Imaging. Other callers of `ExecuteReader` in the files not yet touched will need the same reader-type change, so I'll search for them.

For tests, I'd pin down three things. First, `readSVRGarbage` and its async twin return the stored string for an existing key and behave as before for a missing key. Second, the property text table is still cached for a value-list property and is not cached for other property types. Third, the project builds with the trimmed imports.